The Encrypt and Decrypt helpers each repeat the same code that turns a key string into a configured DES instance. I want that duplication gone, so the key derivation lives in one place and the two methods cannot drift apart. Behaviour must stay exactly the same.

Right now Encrypt and Decrypt each hash the key with MD5 over its UTF-8 bytes. Each creates a DES instance, assigns the first 8 hash bytes as Key and the rest as IV, and then hands it to CryptoText.Encrypt or CryptoText.Decrypt inside a using block. The two copies are identical apart from the final call. That is a maintenance hazard: if one is edited, say to change how the IV is taken, the other may not be, and round-tripping would silently break.

I'll pull the derivation into a private static factory that returns a configured DES. Each public method then just disposes that instance around its one CryptoText call. Returning an undisposed object from the factory is fine because ownership passes straight into the caller's using. The alternative, a helper taking a delegate, is more ceremony than two one-liners warrant. A test should confirm that Decrypt(Encrypt(x, k), k) returns x, and that ciphertext from before the refactor still decrypts.